Reusing a model fails when its archive is extracted into a SubDocuments folder that already holds files from an earlier extraction, because extraction throws instead of replacing them. Repeated reuse of the same archive should succeed, with the fresh contents replacing stale copies. Separately, when no new file name is computed for a sheet, building the numbered destination name should fall back to the original sheet file name.

Right now the code creates the SubDocuments folder next to the archive and calls ZipFile.ExtractToDirectory on it. The comment already admits the problem: extraction does not overwrite, so any entry that is already present makes the call throw. That happens on the second reuse of the same archive, since the folder is never cleared. I want to open the archive with ZipFile.OpenRead and walk its Entries. For each one, I delete the file at the combined path if it exists, then extract through archive.ExtractToDirectory. I prefer this to wiping the whole folder, because only files the archive will bring back get removed, and other files stay. Afterwards Directory.GetFiles still adds every file in the folder, including leftovers from earlier extractions, and that stays as it is. Directory entries produce a path that File.Exists rejects, so they are skipped. A test should extract the same archive twice without an exception and check that the files hold the archive's content.

In the renaming loop, newFileName can probably stay null when no block name applies. The comment says the number then goes on the original name, so I base newFileWithoutExt on newFileName ?? sptFileName. A test should pin down that the fallback yields a name like the original with _1 added.